In the data-binding samples, activating a grid row for a recurring series does nothing in the calendar. The date selection and the selected appointments are left as they were, and the day view does not move to the series' date. Single appointments, by contrast, jump into view and get selected. Users scrolling the grid expect every row to bring its appointment into view, and for a series that means the occurrence on the row's start date. Series rows should behave the same as single rows: show their date in the day view and select that one occurrence.

Right now the AfterRowActivate handler checks whether the active row's Recurrence cell is DBNull. Only when it is does the handler clear and reset SelectedDateRanges, call EnsureColumnInView and EnsureTimeSlotVisible, and rebuild SelectedAppointments from GetAppointmentsInRange. The stated reason was that a series row stands for many appointments. But the loop inside already matches occurrences through RecurringAppointmentRoot.BindingListIndex against the row's ListIndex. A range from the start time to the start time, for the row's owner, gives back only the appointments covering that moment. So the guard is the only thing keeping series rows out, and the matching logic is already correct for them.

The fix is to drop the guard and let both kinds of row run the same path. I won't add a separate branch for recurring rows, because the existing root-index comparison already picks the single occurrence on the row's date. The same handler exists in the C# sample and in the other DataBinding sample, so both need the same change. The comment next to the Recurrence column definition says the handler tests for DBNull to tell series rows apart, so it has to go. The comments above the selection should now describe an occurrence being selected.

One side effect hits the existing tests. Once the form loads, the first row is active, and that row is the start of a daily series. Before this change that left nothing selected; now its occurrence is selected. Tests that add an appointment to SelectedAppointments and expect the grid to follow, or that then press Delete in the day view, would start with an extra selection. They should clear the selection first, the way a click in a view does. I also need to confirm that Delete acts on exactly the intended appointment.

The old test claimed that activating a series row leaves the dates and selection untouched, so it has to be inverted. The new test takes one of the first ten rows, which are the daily series, whose start date is not among the day view's VisibleDays. After activating that row, it checks three things: the date becomes visible, exactly one appointment is selected, and that appointment's root BindingListIndex equals the row's ListIndex with a StartDateTime equal to the row's start.